The measuring screen misbehaves when a recording starts. The on-screen readings, such as displacement and bar count, can fail to update, or can be taken while the recorder is still changing what they read. This can produce stale numbers or crash the refresh. Returning to the measurement setup screen from the measuring screen should also bring that screen up the same way the rest of the app now does. I want the live display to run reliably for the whole recording and to show consistent values. This should hold when the screens are driven automatically from the home screen, as the new UI tests do.

Today StartRecording clears the display and sets _nextSpeedUpdateMsec. It then creates and starts _displayUpdateThread, and only after that calls _frmMain.SensorRecorder.StartRecording(_recordingArgs). UpdateDisplayThread depends on the recorder's Recording state. In the gap between the two calls the recorder is probably still Idle. The refresh thread can then see a state that does not match what it expects and stop or skip updates before the recording has begun. The fix is to ask the recorder to start first and launch the display thread after it. I will move the call and correct the summary comment so it describes the new order. I prefer this to adding a wait or retry inside the thread, because the thread already takes the recorder's state as its signal.

The second issue is shared data. The recorder's reader thread adds to the lists that UpdateDisplayHandler reads, and as I understand it the reader does this while holding a lock on the SensorRecorder object. The handler runs on the UI thread through Invoke and enumerates those lists without the lock. UpdateDisplayThread also reads CompleteBarCount unguarded. I will lock on _frmMain.SensorRecorder around the whole switch in UpdateDisplayHandler and around the CompleteBarCount read. I use the recorder object as the lock because that is what the reader thread is meant to lock, so both sides agree. I still need to check that the reader never calls back onto the UI thread while it holds that lock. If it did, the UI thread would block in the handler while the display thread waits in Invoke, and the two could deadlock.

Separately, the back path that returns to the setup screen when the recorder is Idle calls FrmMeasurementSetup.Show(). It should call ShowForm(), matching the same change in the other form. That way the setup screen goes through its own entry routine rather than a bare Show.

A test should drive the app from the home screen through the position gauge's OK into the measuring screen. It should check that readings and the bar count update once recording is under way. It should also check that going back while Idle leaves the setup screen visible.